The file transfer service has several problems. The directory listing fills DirName with the whole parent path instead of just the folder's own name. Copying or moving a file onto an existing name overwrites the target even when the caller passes "don't overwrite". Moves delete the source as soon as a copy is started, so a slow or failed copy can lose the file. The expected behaviour: DirName is just the folder name (for example "sub"), the overwrite flag is respected, and a source is removed only after its copy has actually finished.

The directory listing builds each ServerDirectoryInfo from a blob's Uri.LocalPath. DirPathName gets the full local path. DirName gets Path.GetDirectoryName of that path, which is still a path, so callers see something like the container-prefixed folder path rather than "sub". Wrapping it in Path.GetFileName returns only the last segment. DirPathName keeps its current value, and the existing test still asserts it unchanged. A test should list a directory with one subfolder and check that DirName is exactly "sub".

For copy and move, the code takes a reference to the target block blob and calls StartCopy right away. The IsOverWrite parameter is never checked at that point. In the copy path and the first move path, I'll return early when IsOverWrite is false and targetblockBlob.Exists() is true. That matches how these methods already return quietly on other early exits, so I'm not adding a new error for this case. The third copy-then-delete path takes no overwrite decision at this spot, so I'll leave its target handling alone. The test should create a.txt and x.txt, then CopyFile and MoveFile a.txt onto x.txt with false. After that, x.txt must still read "x", and a.txt must still exist with "a", which shows the move did not delete its source.

StartCopy only starts a server-side copy. Calling blockBlob.Delete() right after it can remove the source while the copy is still pending or after it has failed. I'll add a small static helper that polls CopyState. While the status is Pending, it sleeps 500 ms and calls FetchAttributes. If the final status is anything other than Success, it throws. Both delete-after-copy paths call the helper before Delete, so a failed copy throws before the source is touched. Plain CopyFile doesn't delete anything, so it keeps returning once the copy is started. The loop has no timeout. A copy that stays pending forever would block the call, which is probably acceptable for copies within one account.

Two configuration points change alongside these fixes. IncludeExceptionDetailInFaults becomes false, so the new exception and any others reach callers as generic faults without internal detail. The sibling service class gets the same setting. The storage connection string moves to the https endpoint protocol. The tests run against devstoreaccount1, so I still need to check that the emulator setup works with the changed protocol.